In the store's level picker, TabMap should open the map panel over the picker and leave the store in the map state, but it does not. Clicking the plain "Rank" button also fails instead of returning to the picker, so players cannot reach the map view or close it cleanly.

In StoreBtnResponse, the "TabMap" case calls ShowStore(true, GameState.MAP) first and then LevelS.levelScript.ShowLevelS(true). ShowLevelS probably sets the game state back to LEVEL and rearranges the panels. Because it runs last, it undoes the map view. Calling ShowLevelS first and ShowStore second makes MAP the state that sticks. The picker panel stays open underneath, so the panels read StorePanel, MapPanel, LevelPanel. I prefer reordering over stripping the state handling from ShowLevelS, because other callers probably rely on what it does.

The second problem is in the prefix branch further down. Any button name starting with "Rank" goes to int.Parse(btnname.Replace("Rank","")). For the bare "Rank" button that parse gets an empty string and throws. I exclude the exact name "Rank" from that branch. That leaves Rank1, Rank2 and the rest opening the leaderboard with getSniperModeLevel(mapIndex-1), as before. I still need to check which code handles the bare "Rank" button once it is no longer caught here.

A test should check three things. After TabMap the state is MAP and the map panel shows over the picker. Rank2 calls ShowLeaderboardsRequested with the level for map 2. Clicking "Rank" returns to LEVEL with StorePanel and LevelPanel open and does not throw.